When a round of local-search moves finds no improvement, the optimisation step hands the caller's own input result back unchanged. CalculateProgress then returns that result to the pool as the one being replaced, so a live result gets pooled. The step should always return a result that the caller can safely keep.

At present the method starts with current = input and repeats rounds until no step improves, a stop is requested, or the terminator flags the result Terminal, which returns null. If nothing ever improves, current still points at input when it reaches the end. It releases the branch results except current, sets the terminator flags on it, and returns it. The comment promises that the input is never returned to the pool here. Per the task, CalculateProgress pools the result it replaces. A no-gain return is therefore the same object that is still held as the current answer, and that can lead to reuse after pooling.

I still need to check that CalculateProgress really does this. The fix is to return input.CloneResult(mAllOptimalResults, true) when current is still input. I'm choosing this over teaching CalculateProgress to compare references, because that check would be needed at every caller. There is one thing I need to settle before doing this. The terminator flags are set on the uncloned current just before the return, so I must confirm that CloneResult with true carries those flags over to the copy, or else set the flags after cloning. A test should run a no-improvement case and assert that the returned object is a different instance from the input, that it has equal content, and that the input is not pooled.